The worksheet details extractor is hard to read because its local variables have cryptic or misleading names. The two per-workbook dictionaries are called d1 and d2. Matched worksheet pairs are s1/s2 in one method and item1/item2 in another. In the inserted- and deleted-sheet loops, a single nullable difference is held in a variable called worksheetDifferences, which reads like a collection. The names should say what each value holds and match across methods, in the same way the other response extractors are being cleaned up. Behaviour must not change.

Right now GetDetails builds two dictionaries keyed by sheet name, stores them in d1 and d2, and passes them to SetWorksheetStatus and then SetWorksheetContentStatus. The receiving methods already call the same dictionaries details1 and details2. So one object goes by two names depending on where you read it. I want the caller to use details1 and details2 as well. Then a reader following a dictionary from construction to mutation sees one name the whole way.

In SetWorksheetStatus, the matched pair from MatchingWorksheets is destructured into s1 and s2. That group loop already uses a variable called sheet for the group key. Renaming the pair to sheet1 and sheet2 ties them to the first and second workbook, the same way details1 and details2 do. SetWorksheetContentStatus destructures the same tuple type from the same collection but calls the parts item1 and item2. I'll use sheet1 and sheet2 there too, so both methods describe the pair the same way. The extractors being renamed alongside this one settle on descriptive names rather than single letters or generic ones.

The less cosmetic problem is in the InsertedWorksheets and DeletedWorksheets loops. Each one assigns the result of OfType<WorksheetInserted>() or OfType<WorksheetDeleted>() followed by FirstOrDefault to a variable called worksheetDifferences. The matching-sheets loop uses the same name for a real sequence that it calls Count on. In these two loops, though, the value is a single difference or null. That is exactly why the code compares it with null to get 1 or 0. The shared plural name invites someone to call Count on it, or to think an inserted sheet is counted by its cells. The comment there explicitly says that is not the case. I'll call them insertedDifference and deletedDifference, so the singular, nullable nature is plain, and keep worksheetDifferences for the actual collection.

I'm not changing anything else. ToDictionary still keys on Name and throws on duplicates. The Single call still matches on Item2.Name against the group key. The lookup in WorksheetDifferences still uses the second sheet's name. Each side is still looked up under its own name, so renamed sheets keep working. The shared WorksheetContentStatus instance is still assigned to both sides. The insertion and deletion counts stay 1 or 0 based on the null check. The existing comments still describe the code accurately after the renames, so they stay as they are.

Because these are all locals and tuple deconstruction names, nothing outside the methods is affected. No signatures change, and no callers need updating. The only care needed is to rename every use consistently within each scope. The compiler will flag any reference I miss, since the old names stop existing. I also need sheet1 and sheet2 to not collide with the loop variable sheet in SetWorksheetStatus. They don't, because the names differ.

No new behaviour needs a test. Existing tests for the worksheet details should pass unchanged, and that is the check I care about. If coverage is thin, the useful things to pin down are these. A renamed matched sheet gets Edited on both sides under its respective names. Both sides of a matched pair receive the same content status object. An inserted or deleted sheet reports exactly one insertion or deletion when the corresponding difference exists and zero when it doesn't. Such tests would protect the semantics the new names are meant to make obvious.